When a second notification arrives on the zone selection screen before the first one's timer finishes, the banner hides early. The earlier timer is still running and dismisses the new message. Each new notification should restart the display period so the latest message stays visible for its full duration.

In SelectZoneVC, both notification paths fill lbNotify, replay the TweenPosition, and start onFinishNotify by passing the enumerator directly to StartCoroutine. Nothing cancels a coroutine that is already running. If a bonus-login notice and a Save.strNotify message arrive close together, the older coroutine probably finishes first and hides or resets the banner partway through the newer message. That timer presumably waits and then hides the notify banner. The fix is to cancel any pending timer before starting a fresh one. A coroutine started from an enumerator instance cannot be stopped by name, so I am switching to the string form for both calls: StopCoroutine("onFinishNotify") followed by StartCoroutine("onFinishNotify"). The string overload only works for methods on this MonoBehaviour, and onFinishNotify is one. Keeping a Coroutine handle in a field would also work. I am using the string pair because TienLenVC already calls StartCoroutine("onFinishNotify"), so it matches.

The same pattern exists in Xocdia, SelectRoomVC, BaCayVC and TienLenVC, and all of them need the same fix. A test should queue two notifications within one timer period and check that the banner stays up for the full duration after the second one.